When a shed has only one bay, the purlins come out wrong: the single span ends at the far grid line, short of the main rafter width, instead of running to the inside face of the far end rafter. A one-bay shed should get purlins from end rafter to end rafter.

In the purlin loop over VerticalGridLines, the i == 0 branch starts p1 at the first column plus End_mmWidth / 2. It always ends p2 at the next grid line minus Main_mmWidth / 2. The separate branch for i == VerticalGridLines.Count - 2 is meant for the last bay, but it sits in an else-if. With a single bay, i == 0 is also the last index, so that branch never runs. The last bay's end-rafter handling is skipped, and p2 is trimmed by the main rafter width at a grid line when it should be trimmed by the end rafter width at the last column.

The smallest fix is to check for the last bay inside the first branch. In that case p2 comes from VerticalColumnLocation.LastOrDefault() minus End_mmWidth / 2.0, the same way p1 is built from the first column. I'd rather do that than reorder the branches, because the middle and last-bay logic should stay as it is for two or more bays. The test fixture then needs a way to drop a grid before its grids and columns are built. It should also pass the overhangs through so a one-bay case can be set up. The test should pin that each purlin row in a one-bay shed is a single line from x 180 to 11820. Two-bay output should stay as it was.